Two problems show up on the fixed-asset card form. First, when I save a card, recount its depreciation and then press Add to start another card, the new card starts with the previous card's schedule still loaded. Saving and recounting the second card then leaves wrong depreciation figures for one or both cards. A new card should start with no schedule, and each card should end up with its own. Second, picking a different photo for a card that already has one and saving does not cleanly replace the old photo. Each card should keep exactly one stored photo, and reopening it should show the latest one.

Today the form loads a card's schedules through `dgvView_DoubleClick1`, which calls `SysbhClick(lbSysbh, Nothing)` when a row in `dgvView` is double-clicked. Nothing runs that call when `btnAdd` is pressed. Whatever is in `ContactGrid` and the related schedule state stays in place after a save and recount, so the next card is filled in on top of the previous card's schedule. After a recount, `ContactGrid` holds 60 rows for the first card. Those rows are probably what get written again, or get mixed in, when the second card is saved and recounted.

The narrowest fix is to have `btnAdd.Click` reach the same `SysbhClick` path. Opening a card and starting a new one then go through one reload routine. For a new card, `lbSysbh` should describe a card with no schedules yet, so the grid probably comes back empty. I prefer this to clearing `ContactGrid` by hand in the add handler. A manual clear would copy the reload logic, and it would miss any other schedule state that `SysbhClick` handles. I still need to confirm that `SysbhClick` behaves well when `lbSysbh` is blank or new, and that the handler order on `btnAdd.Click` lets the add logic reset `lbSysbh` first. I also want the doc comment to say that a new card starts with no schedules.

The photo problem is in the save routine. When `picPhoto.Image` is set and `thisFile` is non-empty, the save calls `addPic` with "GDZC" and the card's sysbh and never removes the existing entry. Only the branch where the image is Nothing calls `delPicout`. Calling `delPicout(lbSysbh.Text.Trim)` just before `addPic` makes replacing a photo a delete followed by an insert. That keeps one `t_cusfiles` row per card. The edge case is the first photo on a card, where `delPicout` should simply find nothing to remove; I should check that it doesn't complain in that case.

For tests, I want a scenario that saves card A001, recounts, checks that `ContactGrid` has 60 rows, then fills A002 with txtYZ set to 4000, saves it and recounts again. For each card it then checks the sum of `yzj` in `tbzclistzjbz` (2850 for A001, 3850 for A002) and that `tbzclistzjbz1` holds 5 rows. That fixes both cards' schedules in place instead of only the grid.

The existing photo test should become a replace test. I'll factor the bitmap creation and dialog handling into a small `pick` helper that takes a size. The test stores an 8-pixel image, then a 16-pixel one. After each save it checks that `t_cusfiles` still has exactly one GDZC row for the card, reopens the card, and compares `picPhoto.Image.Width` with the size just stored. The existing clearing steps stay as they are at the end.